The three texture path getters in this model class (left, center and right) build their result in a local variable named `@value`. That name reads like the implicit `value` of a property setter, even though these are getters, and the `@` prefix makes it look deliberate. It also says nothing about what the variable holds. I'd like each getter to use a clear, descriptive name that says it holds a resource path. What each getter returns, including null for an empty path, must stay exactly the same.

Each of the three getters follows the same steps. If its backing field (`leftTextureFilePath`, `centerTextureFilePath` or `rightTextureFilePath`) is null or empty, it returns null. Otherwise it removes `DialogueDirectory.GetInstance().ProjectDirectoryRoot` from the path. It then removes the platform-separated `Assets` and `Resources` segment. Finally it swaps the texture file name for its form without an extension, using `Path.GetFileNameWithoutExtension`, and returns the result. The intermediate string is held in a local called `@value` throughout.

The trouble is only with the name. `@value` is a verbatim identifier that spells the contextual keyword `value`, and inside a property a reader expects that word to mean the argument passed to a setter. Here we are in getters, so the name invites a second look and says nothing about the content. The variable holds a path relative to the Resources folder, with no extension. `resourcePath` describes that directly, and it needs no `@` prefix.

I'm keeping this to a rename of the local in all three getters, done the same way in each. The repeated logic makes a shared helper method tempting. But that would change the class's structure, and it deserves its own decision and review rather than riding along with a readability fix. The same goes for how the path is transformed. The existing comments in the left getter point out how `Replace` behaves with the project root, with separators and with folder names. Those are behaviour questions, separate from naming, so I leave that logic and its comments as they are and touch only the identifier. The odd spacing in the right getter's second assignment stays as it is, because this is not a formatting pass.

Before settling on the name, I need to check that `resourcePath` doesn't clash with a field, property or method in this class, or in a base class it might shadow. Inside a getter, a local with the same name as a member would compile but would confuse readers, which defeats the point. Each getter declares its own local in its own scope, so using the same name in all three is fine. Nothing outside these getters refers to the local, so no other code needs to change.

A test should show that behaviour is identical. For each of left, center and right, an empty or null backing path should return null. A path under the project root with `Assets` and `Resources` segments should return the same string it returned before. Capturing today's outputs for a few representative paths and asserting them after the rename would settle it.